The flight director dashboard sends the damage multiplier update as a cue whose type string is built from nameof(Defense) and nameof(Defense.SetDamageMultiplier), with a loose object array as payload. This ties the UI to the CoreTypes namespace and leaves the payload untyped. The update should use the same typed cue contract that the other dashboard controls are moving to, so that the receiving side gets a well-defined value.

Today SendDamageMultiplierUpdate calls Cue.CreateAndExecute with a string it builds from nameof(Defense) and nameof(Defense.SetDamageMultiplier), and passes the value wrapped in new object[] {value}. The only reason the file imports CoreTypes is so that those nameof references resolve. The payload also has no named field, so the handler probably has to guess from position how to unpack it. Other dashboard panels are already switching to a CueType constant with a MultipurposeFloatValueCue or MultipurposeBoolValueCue. I'll follow that pattern here instead of inventing something for this one call site.

I'll replace the string with CueType.DefenseSetDamageMultiplier and send new MultipurposeFloatValueCue { value = value }. Then I can remove the CoreTypes using, as long as nothing else in the file still needs it. I still need to confirm that the Defense cue handler reads a value field from a float cue rather than an array. A test should check that moving the slider delivers that exact float to the assigned ship's Defense.SetDamageMultiplier handler under the expected cue type. Cancellation of a pending update is not touched.